The road block prefabs the scene builder makes do not match the game. The crossing kinds from 29 upward are laid as plain straight roads: there is no bridge and no bridge waypoints, and the kinds above 60 are not built at all. Several of the one-road kinds from 1 to 28 also join the wrong sides compared with how the road-drawing code assigns them, so cars follow the wrong paths. Every kind up to 98 needs a correct block, and each crossing needs its road and its raised bridge with lanes that cars can drive.

Today RoadPrefab builds the grounds, the Road with its arrow, the pillar, the hurdle and box spots, and three lanes of waypoints. It picks the two sides from RoadSides when the kind is between 1 and 28, and otherwise falls back to "L R". Each crossing therefore becomes a straight left-to-right road. RoadKinds is 61, so kinds 61 and up probably never get a prefab. Placing a crossing in the built scene gives the wrong geometry, and there is no Bridge for the game to find.

I also find that the 1-28 table disagrees with the order Roads_Manager.Path_Creator uses to set kinds from the drawn moves. Kinds 11/12 and 13/14 are swapped, 17-24 pair the wrong sides, and 26 and 27 are wrong. Kind 7 is "R D" but should be "D R". That one has the same sides in a different order, and the order still matters because ReversedWays is matched on the first_second string. I rewrite the table entry by entry to follow that ordering.

For the crossings I considered working out sides per crossing kind directly. Each crossing is really two ordinary kinds on one cell, though: the one that runs on the road and the one that passes over the bridge, as Roads_Manager.Crossroads_Activator joins them and MenuEvent.CheckIsRoad reads the bridge. So I keep two 70-entry tables indexed by kind minus 29, each naming an ordinary kind 1-28. Then I reuse the same lane builder for both layers. That means pulling the lane loop out of RoadPrefab into a helper that takes the kind, the three holder names and a height. The bridge lanes are named WaypointsRightBridge, WaypointsCenterBridge and WaypointsLeftBridge. I pass right first because PathCreater.FineWayPoint takes a bridge's outer lanes the opposite way round from a road's. The Bridge object, with an Arrow child, sits at BridgeHeight minus 0.5.

The waypoints rise along 4t(1-t), scaled by height. On the road that term is zero, so the positions stay exactly as before. On the bridge, at t of one half they reach 0.5 plus BridgeHeight, which puts them one unit above the deck at BridgeHeight minus 0.5, and toward the block's sides they come down toward road level. Kind 0 still maps to "L R" through kind 1, so nothing changes there. The old length guard can go, because every lookup index is now between 1 and 28.

Edge cases are mostly about indexing. The crossing test compares against Ingame.NODE_TYPE.RIGHT_TO_LEFT_BRDIGE, which is probably 29. If it is not, kind minus 29 goes out of range or picks the wrong pair, so I need to confirm that enum value. Both tables must hold exactly 70 entries to cover 29 through 98, matching RoadKinds at 99. Whatever loops over RoadKinds to create the prefabs should then pick up the new kinds, but I still need to check that nothing else assumed 61.

A test should assert several things. For a sample of one-road kinds, the first and last centre waypoints should lie at the expected sides, after the ReversedWays swap. For a crossing, the prefab should have a Bridge with an Arrow, and should have both the plain and the Bridge-suffixed lane holders with five waypoints each. The mid-block bridge centre waypoint should sit at 0.5 plus BridgeHeight, and the road lanes should stay at 0.5. The two crossing tables should hold 70 entries each, all within 1 to 28, and only centre waypoints should carry trigger colliders.